The rectangle drawing tool no longer builds against the current drawing-tool base API. The control point setup, the owner's Y-axis lookup, and the drawing state names it uses have all been renamed. It should compile and keep its existing behavior, so that control points, axis binding and state-based visibility work as they did before.

Right now the rectangle tool calls Initialize on each of its two ControlPoint instances. In _addTo it gets its Y axis from _owner.GetYAxis(this). In the visibility switch it branches on DrawingToolState.Idle and DrawingToolState.Drawing. The shared infrastructure these depend on now uses different names. Control points are set up with Init, the owner exposes GetIndicatorOwner(this) for the per-tool Y axis, and the states are DrawingToolState.Start and DrawingToolState.Resizing. The sibling tools (the sine wave, the polygon-like tool, CycleLines) are being moved to the same names, so I am following that pattern rather than adding shims or aliases in this file.

The behavior has to stay the same. The start point stays at index 0 and the opposite corner at index 1, because UpdateSeriesAndDependentStuff and UpdateRectangleSeries read them that way. In Start both points stay hidden, and in Resizing only point0 shows. The other branches of the switch probably reference state names too, so I need to check that they still match the enum. A test should check control point visibility in each state and confirm that the Y axis is taken from the owner.